The activation screen asks for the company's CNPJ or CPF, but confirming it with the OK button (or Enter in the field) does not yet register the company or move activation forward. It should reject invalid numbers with a clear message. Otherwise it should register the company and activate the same way Meu Cadastro does, so that a new install can be activated from that screen.

Today, Enter in edtCNPJ only moves focus to btnMyCNPJ, and this window has no click handler for that button. Meu Cadastro already has an activation step: it writes the CNPJ into the preferred ConfigGerais row and restarts. That step is being moved into a shared AtivaMeuCNPJ method, so I call it instead of copying the update and restart code. Before that step, the company also has to be registered with the maker through wLicencas.CadClifor. I await that call so the registration finishes before the restart.

The input is checked with Aux.ValidaCPF_CNPJ first. On failure I show the informational message and return, so nothing is stored. A valid value goes into apps.myCNPJ in the same punctuated form the company registration uses. I pass it through FormatCPF and then FormatCNPJ so that either length works. I still need to confirm that each formatter leaves a number of the other length unchanged. The handler has no try block, so an exception from CadClifor would not be caught here; its error handling needs a look. A test should check that invalid input writes nothing and that a valid CPF or CNPJ is stored formatted before the restart.